GDI+ objects and forms leak in the JTAG bus control UI. The width calculation leaves a graphics object, font and bitmap undisposed. The device properties dialog leaves the form, its error provider and its label fonts undisposed after closing. Repeated use slowly consumes handles, so these resources should be released promptly.

The width-measuring code makes a bitmap called square, a Graphics gr from it, and a font. It then calls MeasureString to get textWidthJTAG, adds roughly a thirtieth as margin, and never releases any of the three. Each call leaves GDI handles for the finalizer. The device properties routine builds a form with an errorProvider and labels with their own fonts. It shows the form with ShowDialog and just returns. A modal dialog is not disposed on close, so the form, its controls, the error provider and the fonts live on until collection. A user who opens the dialog many times piles up handles.

I could wrap these in using blocks. But the objects are created across long stretches of existing code, so explicit Dispose calls after their last use are the least invasive fix. For the dialog, once ShowDialog returns I dispose the error provider, the form and the four label fonts (labelDevice, labelName, labelIR, labelDR). I still need to check that those fonts were made for those labels and are not shared or system fonts. A new validation test case with input "0" and "8" goes with this work. The validation logic probably needs a look to confirm it rejects a zero value the way the existing "8", "0" case does.